The UI event handlers for calendar templates, resource calendars, item costing, allergens and other documents cannot call the form-loading methods (load from form, load to form, and the before-add, before-update and after-load variants) through the document interfaces they get from the factory. Every call first casts the document to the concrete UI bean class. This spreads a dependency on that class across the handlers and hides mistakes until runtime. The handlers should call these methods straight on the document interface they already hold, and behaviour should stay exactly the same.

In the calendar template handlers, each event gets a document from UdoFactoryClass.CreateDocument and keeps it as API.Documents.Calendars.CalendarTemplate.ICalendarTemplate. Then, at every call to LoadFromForm, LoadToForm, LoadToFormBeforeAdd or LoadToFormBeforeUpdate, it recasts the same object with "as UIUDOBean". The add, update, after-update, delete and after-load handlers all do this. ErrorDescription and the delete check are already read through the interface, so only the form-loading members need the cast. That points to those members being declared on the bean class and not on the interface contract.

The casts are noise, and they are fragile. If the factory ever returns an ICalendarTemplate that is not a UIUDOBean, "as" yields null and the handler throws a NullReferenceException far from the real cause. The compiler cannot help, because the interface says nothing about these methods. The same pattern repeats in the resource calendar, item costing and allergen handlers. Item costing uses a hard cast, and allergen also casts to API.Core.IUDOBean just to reach ErrorDescription.

One option is a small helper that performs the cast in one place. That still ties the UI layer to the concrete class and only moves the problem. The better fix is for the document interfaces to expose the form-loading members. Then each handler simply calls tempUdo.LoadFromForm(tempForm) and the others on the variable it already has. In this file that is purely mechanical: the Freeze calls, SetBubbleEvent handling, error messages and mode handling all stay as they are.

The interface side is what I still need to work through. ICalendarTemplate, IResourceCalendar, IItemCosting, IAllergen and the rest probably need to inherit a shared interface declaring these members, or declare them themselves. The set has to cover every form that is used. Resource calendar calls LoadFromForm(_form, true), so the two-argument form must be on the interface. It uses LoadToFormAfterLoad, so that must be there too. Allergen's direct use of ErrorDescription needs IAllergen to expose it.

I also need to check that the bean class's public methods satisfy the interface implicitly, so calls through the interface reach the same implementation as the cast did. If a subclass hides one of these methods with "new", or implements it explicitly, calling through the interface could run different code. Every other caller across the project should be moved off the cast in the same pass. Where the factory might return null, behaviour is unchanged: a null object still fails on the first call.

There is little new logic to test, so tests should pin down equivalence. For each document type, the handlers should still veto an add or update when LoadToFormBeforeAdd or LoadToFormBeforeUpdate returns false, and show that object's ErrorDescription. Resource calendar's two-argument LoadFromForm overload should still be the one that is called. After a load, a form that is not in view mode should still end in OK mode. A compile-time check that each document interface exposes the members is the main guard against regressions.